When the network interfaces are read to detect an IP address change, the read can fail with errors other than NetworkInformationException, for example an IOException when a netlink socket closes. Those errors escape and break processing. A failed read should be logged and treated as "no change", and the next successful read should still report the address change.

Today DeviceNetworkLogic wraps the interface enumeration, which builds the sorted list of address strings, in a catch that only handles NetworkInformationException. In that case it logs a warning and returns the previous _addresses, so no change is signalled. Enumerating interfaces can plausibly also throw IOException, PlatformNotSupportedException or UnauthorizedAccessException depending on the platform. Any of these currently propagates out of ProcessAsync. I'll widen the catch with an exception filter that names exactly these types. Catching every Exception would be simpler, but it would also hide programming errors. The filter keeps the same fallback: log the message and return the last known addresses.

For the test, the fake system-information provider in ConnectedTests needs a swappable interface source so it can throw or return a fixed set. The test first makes the source throw an IOException, runs ProcessAsync, and expects no OnIpAddressChange event and no exception. It then switches the source to an empty list and expects exactly one change. That pins down that the failure is swallowed, the old addresses are kept, and detection recovers afterwards.